The same coefficient-polynomial helper is copied privately into the rating, rack and AEER weather test classes. Each copy takes slightly different arguments: a table or a row, a full prefix or a bare kind letter. I want one shared helper that all the test classes use, so the expected-value maths lives in one place.

The rating tests have a private Poly that takes a DataTable, a kind Char and Te/Tc. It builds the ten cubic terms and sums RT_ plus the kind plus the index against row 0. RackTests has its own copy that takes a full string prefix like "RT_C". AEERWeatherTests has one that takes a DataRow and a prefix. All three compute the same polynomial, but their signatures have drifted. A fix to the term order in one copy would silently miss the others.

I'm keeping the RatingTableTests version as the single one and making it Friend Shared, so the other test classes in the assembly can call it. I prefer it over the DataRow variant because every caller already has a table. The AEER test only used dtInput.Rows(0), and this helper reads Rows(0) too. I'm also widening its summary, since it now serves power (RT_W) as well as capacity, not just ZQ26M-TFD capacity.

Every call site becomes RatingTableTests.Poly(..., "C"c or "W"c, ...), and the other two private copies go away. The assertions themselves stay as they are, so the rack and AEER tests should still pass and the expected values shouldn't change.